The splash screen test does not check what players actually see when the game starts. It builds a SplashScreen by hand, with its own fade speed, wait time, logo object and target scene name "Main", so it would still pass if the real splash scene used a different logo or timings, or loaded the wrong scene. I want the test to start the way the program does, from the first scene. It should check that the shipped logo fades fully in and back out in about the configured time, and that the splash goes away. The game scene must load exactly once, and the game must end in its main state.

Today SplashFadesInWaitsAndLoadsItsSceneOnce makes a GameObject, adds a SplashScreen and sets showSplash, fadeSpeed 2, waitTime 0.5 and sceneWaitLoad "Main". It hangs a fresh UITexture under it and marks it DontDestroyOnLoad. It then steps 200 frames and counts level loads by watching whether a throwaway marker object gets destroyed. That proves the component's own logic under settings the test invents. It says nothing about the splash scene the game really starts with. It does not check the configured logo or timings, and it does not check that the load leads into the game's first state.

My plan is to drive the real start. I reset the engine loop and clear Debug.Logs. I point PlayerPrefs.DataFolder at a fresh temp folder so earlier runs leave nothing behind, which is why the file needs System.IO. I call Scenes.Register and load Scenes.Splash as the first scene. After one step I find the "SplashScreen" object and take its splashSprite. This is better than building the component myself, because the scene decides the texture, fade and hold, and those are what I want to pin. I could have gone through GameHarness.Start as the other tests do. But that probably goes straight to the game, and here the point is to watch the steps before it.

The loop steps until GameMgr.Instance exists, with a cap of 400 frames so a broken splash fails instead of hanging. On each step it records the logo's highest alpha. After the loop I assert the logo texture is named "logo1" and that the alpha reached exactly 1. The frame count must fall in 150 to 250, matching one second in, one second held and one second out, with some slack. The "SplashScreen" object must be gone afterwards. A range rather than an exact frame avoids tying the test to rounding in the fade steps.

"Loads once" is harder to prove than the marker trick made it look. I run another 100 frames after GameMgr appears, then assert Debug.Logs holds exactly one "[log] Application.LoadLevel" line for Scenes.Game. That catches a splash that keeps firing its load after the fade ends. I finish by asserting that GameStateMgr's Current is a GameState_Main and that loadedLevelName is Scenes.Game, so the test covers the hand-off into the game and not just the scene switch.

I also drop EscapeOnTheMainWindowExitsTheGame from this file. It goes through the harness, the server and the sign-in gift window, which fits with the SDK round-trip tests. The plugin tests' header already names the exit flag and the exit. I still need to check that back-to-exit after closing the sign-in gift is covered there, so nothing is lost. Nearby, GameHarness now also clears DataEyeLog.Calls, so the login counts stay per test. My splash test does not use the harness, and it clears only the logs it reads.